The local variable that holds the Workshop content folder in the mod-staging path is named `publishedMods`. That suggests the user's own published mods, not the Steam Workshop download root. Rename it so the code says what the value is. Behaviour must not change.

In the method that stages Workshop copies into a server folder, `_service.Paths.WorkshopContent` is read into a local called `publishedMods`. That local is checked for blank next to `serverFolder` and is then passed to `ServerFolderMods.StageWorkshopCopies`. The name is misleading. The value is the root of downloaded Workshop content, and anyone reading the method could assume it points at the user's uploaded mods. I'm renaming it `workshopRoot` at its declaration, in the whitespace guard, and in the staging call. Nothing else moves.

This fits a wider naming pass in the other `MainWindow` partial: `curatedSibling` becomes `cutOffSibling`, and the unclear `lid` and `ip` become `liveName` and `hint`. Renaming the property itself would touch every caller, so a local rename is the lighter choice. The rename doesn't change the guard or the argument order. Existing staging tests should still pass unchanged, and if any exist they should still cover a blank workshop root returning 0.